The tap hint popup anchored to a control always opens above that control. Some callers need the hint to appear below the anchor instead, for example when there is no room above it or when a hint above would cover what the user is looking at. Callers should be able to choose "below" when anchoring to a control, and existing calls should keep their current behaviour.

Right now `ShowAt(Control anchor, string text, bool bbcode)` stores the anchor, clears `_anchorGlobalPoint`, forces `_pinBelow = false` and then presents the plain-text document. So anchoring to a control can only place the hint above it. The popup already has a below-placement path driven by `_pinBelow`, together with `_belowAnchor` and `_belowGap`. Another entry point probably uses that path, and I should check how it fills those fields. I'll add an optional `below` parameter that defaults to false, so existing callers are unaffected. It sets `_pinBelow`, and I will fill `_belowAnchor` from `anchor.GetGlobalRect()` and `_belowGap` from `HintGap`. That way the positioning code finds valid values instead of stale ones from an earlier call.

I'm reusing the existing pin-below state rather than writing a second positioning routine, which keeps the layout logic in one place. I still need to confirm the positioning code reads `_belowAnchor` when `_anchor` is also set. If the anchor moves after showing, the captured rect could go stale, so I need to check whether repositioning re-reads the anchor. Tests should check that the default call still places the hint above the control. They should also check that `below: true` puts its top edge at the control's bottom plus the gap.